The condition-grid code in the Pub_Control query/filter control mixes two ways of addressing grid columns. Some places use the named column positions, and others use bare numbers from 0 to 6. This makes the code hard to read. It also makes any future reordering of columns risky, because literal indices would silently point at the wrong cell. Every read and write of the condition grid, including headers, visibility, loading, saving, copy/paste and bracket handling, should refer to columns by name. Behaviour must stay exactly as it is today.

The condition grid has seven columns. The code already refers to some of them through named members: `IDCol`, `BracketLCol`, `FieldNameCol`, `ControlCol`, `ConditionCol`, `BracketRCol` and `RelationCol`. Column widths, the left-bracket header and most of the where-clause builder use these names. Other places index with raw numbers 0 through 6 for the same columns:
- filling rows from the field list,
- installing the "并且/或者" and comparison combo boxes,
- restoring saved rows from `Xt_grdCondition`,
- the insert that saves them,
- the remaining header texts,
- hiding column 0,
- the `LIKEL` branch's right bracket,
- the data-type switch,
- the add/remove bracket routines,
- copy and paste.

The mapping follows from how the code uses them. Column 0 holds `data_type` and is read into `HIDCol`. Column 1 is the left bracket, 2 the field name, 3 the comparison combo and 4 the value. Column 5 is the right bracket and 6 the relation.

The mixing already produces lines that read inconsistently. The add-bracket routine writes `Cells[5]` but reads `Cells[BracketRCol]` in the same statement. The `LIKEL` case appends `Cells[5]`, while the neighbouring `LIKER` case uses `BracketRCol`. These lines only work because the names and the numbers happen to line up. If anyone reorders or inserts a column, half the code follows the change and half does not. So I want every column access to go through the names.

I'm not going to introduce a new enum or look columns up by header text. The file already has the named members in active use, so converting the stragglers is the smallest change that removes the inconsistency. I'll replace each literal with the name that the surrounding code and the saved field names (`HBracketLCol`, `HRelationCol`, and so on) show it stands for. I'll leave the logic, strings and SQL text untouched. The name `IDCol` is unclear for a column that actually stores the data type. Renaming it would touch more than I need, so I'll keep it and just use it consistently.

A few spots need care. In the save insert, the order of values must still match the column list `HIDCol, HBracketLCol, …, HRelationCol`. A wrong name there would silently corrupt saved conditions for every user. In the restore path, each saved field has to go back to its matching column. The combo-cell assignments replace whole cells rather than values, so `RelationCol` and `ControlCol` must be the right targets. Otherwise a text cell would end up where a dropdown is expected. The paste routine writes to `CurrentRow.Index-1` after an insert; I keep that offset as it is.

The same literal-index pattern appears in another file in this project, in its field loading and SQL-building code. That file needs the same treatment so the two copies stay in step. It still needs a look to confirm it uses the same named members with the same meanings.

A test should pin down that behaviour is unchanged. Load a field list and check three things: field names and types land in the expected columns, the relation cell defaults to "并且", and fields starting with "H" are hidden. Check that each header text sits on the right column and that the ID column is hidden. Round-trip a set of conditions through save and restore and compare the cells. Add and remove brackets across a range and confirm they attach to the left and right bracket cells. Build a where clause using "左包含" and check that the right bracket appears after the `LIKE '…%'` term.